The check that stops remote attachments from following a distribution to a different server still calls the ServerKeys change helper and the SSO key's Garnoza URL property. It should compare server keys directly and report the SSO key's Thru server URL, matching the "Thru Server" naming used elsewhere.

Today the attachment check resolves the actual server through cpRegistry.GetActualServer and asks ServerKeys.ServerChanged whether it differs from Server. When the current server is not the default, has changed, and remote attachments are present, it builds an error text from GetServerUrlFromSsoServerKey, which reads GarnozaServerUrl. Non-SSO keys give an empty string. The ServerKeys helpers are being dropped across the facade (the session display now calls WsUrlUtils.GetServerName), and the SSO key's URL is named for the Thru server, so this file has to follow.

I will use !Server.Equals(actualServer1) and leave the default-server and remote-count guards as they are. I still need to check whether ServerChanged did more than plain equality, for example around a null actual server, because Equals(null) will count as a change. Tests should cover four cases: a default server, no remote attachments, an equal server, and a different SSO server whose error text carries both Thru URLs.